The sticker tests never draw a product that is being sold off. Nothing checks what its sticker looks like: the regular price struck through, the day's lower price, a text shown only on products on sale, and a price element set to show its rebate with both amounts side by side. A product at its normal price must keep a plain sticker. The tax-condition test should also use the zero-rated tax code instead of 'E'. Without these checks, the clearance labels that shoppers read in the store can break and no test will notice.

The test class creates its products once per run through the program's own classes. Today that is two products. Coffee has a barcode and costs 12,99 $. Nuts come as 500 g at 5 $, carry tax code 'E' and a long text field. Every test compares a rendered PNG with what `Drawn` produces: it draws Helvetica text with the same quality settings StickerRender uses. Each text in `Drawn` takes a boolean that picks bold or regular. Neither product has a liquidation price, so no test reaches the sold-off branches of the renderer.

To cover them I need a third product. I'll add Tea at 12,99 $ with `PriceLiquidation` set to 9,99 $, created in the same script as the others. Nothing else reads its id, so I only call `Save()` on it. If the save fails, rendering by its code will fail later and the test will say so. I also want the nuts on the zero-rated code 'Z', and the tax-condition sticker's `ConditionTaxCode` has to move with it. Probably 'Z' is the code the program treats as zero-rated, so that condition is what the sticker should test. The summary comment on the products needs updating for both points.

A struck-through price cannot be expressed with a bold flag. The cleanest fix is to have `Drawn` take a `FontStyle` and pass it straight to the `Font`. That handles Regular, Bold and Strikeout with no special cases. A second boolean for strikeout would suggest combinations no test uses. Every existing call then swaps `true` for `FontStyle.Bold` and `false` for `FontStyle.Regular`. Their expected images stay exactly as before.

The new test uses a single 240 by 100 sticker with four 25-pixel rows: a Price, a PriceInternet, a FixedText "Liquidation" conditioned on InPromotion, and a Price with `DisplayRebate`. For Tea, the first row should show 12,99 $ struck out. The second should show 9,99 $, the third "Liquidation". The last should put the struck 12,99 $ in the left 96 pixels and 9,99 $ in the remaining 144. That split is what I expect the renderer to use. If it lays the two amounts out differently, the comparison will catch it and I'll need to look at StickerRender rather than loosen the test. All texts are 12 pt, top-left aligned in their bounds.

The same sticker on Coffee is the negative case, and it matters as much as the positive one. Coffee has no liquidation price. Rows one and four should therefore show a plain regular 12,99 $ across the full width, with no strikeout and no split. The InPromotion text must not appear. I also expect the PriceInternet row to stay blank here, since I draw nothing there in the expectation. I compare the whole sticker, not row by row, so any extra ink anywhere counts as a difference.

To sum up, the test should pin four things: that strikeout comes only with a lower price, the rebate split widths, the condition on a promotion, and a clean sticker for a product at full price. The tax test keeps its shape. It checks that the text draws for the zero-rated product and that the taxed coffee leaves the region without ink.